The MD5 checksums on sales, sale items, fuel dispensing, discontinuity, pre-sale and change records are salted with a hard-coded literal. One spot even uses a different literal. All of them should use the same salt from one shared place, so the stored checksums agree everywhere.

In this file, the venda checksum has its salt written as the literal "CHECKSUM_SALT_PLACEHOLDER" in two places. One is the array of fields ending with the salt entry. The other is the long concatenation that ends after contingencia_offline. The same literal is copied across many other places, and one sales update uses "CHAVE_SECRETA_CONTROLE_VENDA" instead. A venda checksum written there cannot match one computed here. I will point every occurrence at Sessao.MD5_CHECKSUM_PAF_ECF rather than fix each literal. FormTrocaNumerario assigns the salt to a const field, so that member probably has to be a compile-time constant.

Field order and formatting stay exactly as they are. Only the salt changes. Rows saved with the old salt will likely no longer match, and that still needs a look. A test should compute a venda checksum through each path and assert that the results are identical.